Saving an edited task fails or stores a corrupt decimal separator when the task has no separator chosen. The empty separator is written into the UPDATE on ms_tasks as a NUL character inside the quoted literal, which the database rejects or keeps as garbage. An unset separator should be saved as an empty value so that updating such tasks works cleanly.

The UPDATE on ms_tasks interpolates `task.DecimalSeparator` straight into the quoted literal for `decimal_separator`. Every other text field nearby goes through `EscapeSqlLiteral`, but this one is interpolated as-is. `DecimalSeparator` is probably a char. When the user has not picked one, it keeps its default value, which is '\0'. The generated SQL then contains a NUL byte between the quotes. Many drivers and servers refuse that, and others truncate the statement there or store a control character.

The smallest fix is to turn the separator into a string and trim '\0' from it. The unset case then becomes an empty literal, and real separators such as '.' or ',' are written exactly as before. Changing the type of the property to a nullable char or a string would affect whatever reads the field back, and that code still needs a look before touching it, so I am leaving the model as it is. The insert path and any code that reads `decimal_separator` back into a char probably need the same treatment or a check that an empty string maps back to '\0'. A test should build the UPDATE for a task with a default separator and assert that it contains `decimal_separator = ''`. It should also check that '.' and ',' pass through unchanged.